Saved model files do not record the highest surface id used by the element face set, so reading that value back means scanning every face entry. A reader also looks for a face-set header name that the writer never produces. Geometry-export imports need the highest surface id read back reliably.

Right now the writer puts out the face set as "#SEFaces {Num=N}" followed by one line per XEFaceSetItem. The header carries only the count. Further down, a reading loop stops when a trimmed line starts with "#EFaceSet". No written header has that name, so the stop never fires on what we save, and the loop probably runs on past the face set. I'll fix that check to look for "#SEFaces", and I'll correct the AttributeReader doc comment that still names "#EFaceSet".

I want the highest surface id in the header itself, so it can be read without walking the entries. The header goes from "Num=N" to "Num=N; MaxSurfaceId=M", because AttributeReader splits key=value pairs on ';'. I'll compute M with LINQ, which needs System.Linq. DefaultIfEmpty(0) covers an empty face set: M becomes 0 instead of Max throwing. I still need to check that the "// Inx, ..." comment after the closing brace doesn't confuse the attribute parse. For the test, I'll import a deck whose step is renamed to LC1_EXPGEO and assert that the max surface id read from ModelGeo1.femm is 1.